Several methods in the IT86xx logical-device code that wait on the shared motherboard PnP-mode mutex go wrong when they cannot get it in time. The wait result is ignored, so the port work runs without the lock. Then the cleanup always calls ReleaseMutex, which throws on a thread that does not own the mutex. An abandoned mutex left by a crashed process is not handled either. Each method should release the mutex only when it actually holds it. The method that reports the original enable status and Port 80 output type should give up and return failure, without touching the ports, if the lock cannot be obtained.

Each of the four methods creates a named Mutex with bInitialOwner set to false, then waits with WaitOne(MutexTimeout4MBPnPMode) inside an if whose condition is always true. That is because bInitialOwner is false. The method then enters MB PnP mode and works with the ports. In finally, it calls ReleaseMutex and Close unconditionally. The existing comment in the first method already names the problem. The return value of WaitOne is thrown away, so on a timeout the method carries on without the lock, and ReleaseMutex in finally throws because the thread does not own the mutex. That exception comes from inside finally, so it replaces whatever the method was about to return or throw.

There is a second gap. If another process that held the mutex died without releasing it, WaitOne throws AbandonedMutexException. The wait is not wrapped, so that exception goes up through the method. By the rules for abandoned mutexes, though, the waiting thread now owns the mutex. The finally then releases it, which happens to work, but the caller has already lost the result.

I'll track ownership in a local bOwned in every method, initialised to false before the try. I'll assign it from WaitOne inside a small try, and set it to true in a catch for AbandonedMutexException, since ownership really was acquired. The finally then calls ReleaseMutex only when bOwned is set, and still always calls Close and nulls the local variable. This is the minimal change that makes cleanup correct whatever way the wait ended. I prefer it to an alternative that the code seems to invite, which is setting bInitialOwner to true and relying on bMBPnPModeExistAndLocked. Initial ownership only applies when the mutex is newly created, so that path still needs a wait in the other case and does not remove the need for an ownership flag.

For the first method, which fills pOriginalEnableStatus and pCurrentPort80OutputType, I also return bResult right after the wait when bOwned is false. That way a timeout means no PnP-mode entry and no port access. The out parameters have already been set to false and None before the try, and the finally still runs to Close the handle, so returning there is clean. I'll rewrite the stale comment to describe the new behaviour: return false on timeout, and release only when owned. The other three methods, covering the current enable status, the lock-related path and the two-byte Port 80 setting, get the same ownership tracking and conditional release in this pass. Whether they should also stop early on a timeout still needs a look as a follow-up.

One edge case is the abandoned-mutex path. The PnP registers could have been left mid-sequence by the dead owner, and I'm not trying to repair that here. I'm only making sure we hold and later release the lock correctly. Another is the case where the Mutex constructor itself throws. mtxForMBPnPMode then stays null, and the existing null check in finally already covers it.

A test should hold the named mutex from another thread or process past the timeout. It should then check that the first method returns false with its out parameters at false and None, and that no exception comes out of finally for any of the four methods. A second test should abandon the mutex by ending the owning thread without releasing it. It should confirm the method proceeds, and that the mutex can be acquired again afterwards.